When these display-representation wrappers are fetched inside an open transaction, the owning wrapper handed to the transaction goes through an `as IDisposable` conversion first. If that conversion fails, the transaction silently receives null, so nothing frees the native object at transaction end. The wrapper should go to the transaction as-is, so any type mismatch is caught at build time rather than quietly lost.

Today, when `currentTr` (or `txn`, or `mt` elsewhere) is non-null, the code builds two wrappers over the same native pointer through `Helpers.odrxCreateObjectInternalUniversal`. The owning one (`true`) goes to `AddObject` after an `as IDisposable` conversion, and the caller gets the non-owning one (`false`). The comments say this is what lets the native object be freed once, when the transaction ends. The weak spot is the `as`. It never throws; it just yields null. If the created object were not an `IDisposable`, or `AddObject` expected something else, the transaction would get null and the object would never be freed, with no build error and no runtime error at the call. In `AECImpObjPtrArray` there is even a cast to `AECImpObj` followed by `as IDisposable`.

I'm dropping the conversion and passing the factory result straight to `AddObject`, so the compiler checks it against the method's parameter type. I'm not replacing it with an explicit cast, because that only turns the silent null into a runtime exception. This only compiles if `AddObject`'s parameter accepts what the factory returns, and that signature still needs a look. The same pattern appears in many generated wrappers (`AECDbDispRepBdgElevLineRcp`, `AECDbDispRepRoofSlab`, `AECGrip` and others), so every call site has to change together. A test should open a transaction, fetch an object, and check three things: the transaction holds a non-null owning wrapper, the returned wrapper does not free the object when disposed, and the native object is released exactly once when the transaction ends.